The order data code no longer builds after the generated table enums were renamed to PascalCase member names. For example, MET_MessageType.Package_label is now PackageLabel. These files also carry many using directives they never use. The codebase should compile against the renamed model again, with the surrounding imports trimmed to what each file actually needs, so that names resolve the same way everywhere.

In this file, the switch over report rows maps MET_MessageType values to report ids. The package-label case still refers to Tables.MET_MessageType.Package_label, and that member no longer exists under that name. I rename the case to PackageLabel, keep the assignment to _REP_Id_PackageLabel, and leave the other cases alone. The bare "Tables." prefix depends on how Tables resolves inside Cyritia.Main.Order.Data. Once the unused server, message and synchronization namespaces are dropped, I would rather not leave that to chance. So I add an explicit alias, Tables = Cyritia.Main.Model.Tables, and that pins it unless a namespace enclosing Cyritia.Main.Order.Data declares its own Tables. The other option is to rely on the existing using of Cyritia.Main.Model.Tables and write MET_MessageType unqualified, but that means touching every case label for no benefit.

The same rename sweep reaches other files. RCU_RCT becomes RCT_ResourceCreditingUnitType, Add_Service becomes AddService, and AOB_AccessObject.DEL_Delivery becomes Delivery. Those ClassAccess attributes switch to a Main.Model prefix, which probably avoids a clash with the nested Model namespace. I still need to check the remaining MET_MessageType cases against the renamed enum. The main check is that the solution compiles. A test should confirm that a row with the package-label message type still sets _REP_Id_PackageLabel.